When a call comes in and the caller name arrives as an empty string, not missing, the taskbar notification comes out malformed. Callers with no details should get the "unknown caller" notification, but today they do not. Known entities or numbers show a stray leading ": " where the name would go. An empty caller name should be treated the same as an absent one, so notifications read cleanly.

The incoming-call handler builds the notification title and content from e.CallerName and e.CallerNumber, plus an optional entityInfo. Every check on the name is a plain null test. When the name comes through as "", the first branch (both name and number null) is skipped even if the number is also null. Then the name fragment becomes "" + ": ", which leaves a bare colon-space in front of the number or the "unknown number" text. The fix is to use string.IsNullOrEmpty for CallerName in all three places: the unknown-caller test, the title in the entityInfo == null branch, and the content in the known-entity branch. I could instead normalise CallerName to null once at the top, but the checks are few and local, and changing the event args value might affect other consumers.

I am leaving the CallerNumber checks as null-only for now. Whether an empty number can also arrive still needs a look at wherever the event args are filled. A whitespace-only name would still get through, and I'm not handling that here. Tests should cover three cases: an empty name with a null number gives the Unknown title and body; an empty name with a number and no entity gives a title starting with the number; and an empty name with a known entity gives content with no stray ": " after the IncomingTitle text.